The emergency template export on the emergency-data form does not work on platforms whose directory separator is not a backslash. The export folder is chosen through the folder tree, but the template folders and files are built by gluing paths together with a literal "\". Off Windows, that yields odd names or misplaced files instead of the template tree inside the chosen folder. The template export should place each template under its template-tree folders inside the chosen folder, for example Kundendossier/Korrespondenz/Kundenbrief.docx, and end with the usual success message. Emergency users need to find their templates where they expect them.

In frmNotfallDataGenerate, the template export first checks whether a top-level folder (ParentID 0) already exists under Exportpfad and deletes it. It builds that path as Exportpfad & "\" & bezeichnung. It then builds each template's target folder as Exportpfad & sPfad, where sPfad already starts with "\" and uses "\" between its parts. On a system whose separator is "/", the existence check and the delete look in the wrong place. The folder creation then gets a single name full of backslashes rather than nested folders. clsReporting_Dokumenttyp has the same flaw: it forces a trailing "\" onto DokumentePfad before joining the file name.

For the top-level folder I use IO.Path.Combine, because there are exactly two parts to join. For sPfad, Combine would go wrong: sPfad begins with a separator, and Combine would treat it as rooted and drop Exportpfad. So I keep the plain concatenation and replace the "\" inside sPfad with IO.Path.DirectorySeparatorChar. That also keeps the existing comment's point that no extra separator is added. In clsReporting_Dokumenttyp I compare against and append DirectorySeparatorChar, so "C:\Docs" still becomes "C:\Docs\" on Windows. The earlier character replacements on sPfad, such as "?" and the double quote to "-", must stay ahead of the separator swap. Any other place that joins export paths with "\" probably needs a look too.

The existing platform test already picks m_Ordner in the FolderSelect tree and checks the three XML files. I pull the dialog handler into a reusable action so it can answer a second folder dialog. Then I clear Ui.Boxes and click btnNotfallExpVorlagen. The test should assert that the only box is message 260 and that Kundendossier/Korrespondenz/Kundenbrief.docx exists under m_Ordner. That pins both the success path and the nesting.